If anything goes wrong while the updater is running, the window can no longer be closed. An exception while killing the running processes, while gathering and building the steps, or from a step's Condition or Execute leaves the updater in its "running" state. Closing is then refused for good, and the user has to end the updater from Task Manager. What I want is for a failed run to end properly, just as a finished run does. The user should be able to close the window afterwards, and the error should still surface instead of being swallowed.

Right now the run method calls StartProcess first. It then kills every process named after an exe in the startup folder, except ones sharing this updater's process name. Next it finds the step types by reflection, builds them with Activator.CreateInstance, sorts them by RunIndex and runs them in a loop on the UI thread. StopProcess is called only once, as the last statement. Going by the existing comment, FormClosing blocks closing while ProcessStarted is true, so that flag is probably what StartProcess sets and StopProcess clears. I still need to check both of them.

The cause is simple. Nothing protects StopProcess from an exception. Each loop iteration has a try/finally, but it only advances pbUpdate.Value and calls SaveLog. The exception still escapes the method and skips StopProcess. Plenty of things can throw: Process.Kill on a process that has already exited or can't be accessed, Directory.GetFiles, a step constructor that doesn't take the form, or a step's own Condition or Execute. In each case the form stays in its running state and the close guard shuts the user in.

My fix is to wrap everything after StartProcess in a try and move StopProcess into a finally block. I'm keeping StartProcess outside the try so that StopProcess only runs once the start has actually happened. I considered a catch around the whole body or around each step, which would log the error and go on. That changes the behaviour: a failing step would no longer stop the run, and errors would be hidden. The loop already treats StepExecuteFailure as a hard stop that sets the progress bar to Error, and I don't want to invent a new policy for exceptions. A finally keeps the exception propagating exactly as it does now and only guarantees the cleanup. I'm also leaving the inner per-step try/finally alone, so SaveLog still runs for the failing step before the exception reaches the outer finally.

Some edge cases. If the exception happens during process killing or step discovery, pbUpdate.Maximum may never have been set. That doesn't matter, because the finally only calls StopProcess. If StopProcess throws itself, it will replace the original exception. I should check that it is just a flag reset plus UI updates, so that this is unlikely. On resume, when CurrentStep is greater than zero, the behaviour doesn't change: processes are still killed, only the log entry is skipped, and the loop starts at CurrentStep. The break after a StepExecuteFailure still leads to StopProcess, as it does now.

Nothing else in the method needs to change apart from re-indenting the body. I'll add a short comment on the finally explaining why it's there. I should also look at whoever calls this method. If that caller doesn't handle the exception, the application's unhandled-exception path takes over. That's the same as before, but now the window can at least be closed.

A test should throw from a step's Execute and from a step's Condition, then check that ProcessStarted ends up false, that the form can be closed, and that the exception still reaches the caller. A second test should make the process-killing stage throw and check the same outcome. A third should confirm that a normal successful run and a run ending in StepExecuteFailure both still end with StopProcess called exactly once.